When the server starts, it subscribes to the caller's control events. This goes wrong when the caller's objects are not plain classes, such as test proxies. It also goes wrong when one object serves several of the I*Control roles, or implements unrelated interfaces that have events. Each event defined on the I*Control interfaces should be forwarded to clients exactly once, whatever object implements it.

Today the start-up loop walks a list made of the control and its IProgramControl, IReservationControl, IContentManageControl, ISettingControl and IWindowControl, skipping nulls. For each object it asks the runtime type for all of its interfaces and hooks every event found there. That depends on what the object happens to be, not on what we asked for. A caller's class that also implements some other interface with events gets a DtvEventHandler pushed onto an event of a different delegate type, which probably throws. An object that implements IDtvControl and also returns itself as, say, IProgramControl gets its events hooked twice, so clients would see every notification twice. For a transparent proxy like the tests' RealProxy fake, GetType() probably does not report the proxied interfaces at all, so nothing gets hooked.

I'll key each target by the interface type it is meant to fill and take events from that interface only. I'll keep skipping null values. This fixes which events we hook, so duplicates across roles disappear and foreign events are never touched. Interface GetEvents does not include events from base interfaces, so whether any of these interfaces inherit events still needs a look. A test should build a proxy-backed control, raise an event, and check that it is sent once under its name.